This is a cleanup of compiler warnings in the game controllers. In three places, MultiGameContPhoton works out the seconds played into a one-off local and passes it straight to the played-time counter. The UIMain menus store the result of showing an interstitial ad and never read it. The goal is to remove these pointless locals and the warnings they cause, with no change to gameplay, ad display or how play time is recorded.

In MultiGameContPhoton, GameOver and two coroutines each compute int t = (int)(Time.time - playTimeStart) and then pass t to InventoryController's Add2HoursPlayed. Nothing else uses t. I'll pass the cast expression straight into the call. The cast and truncation stay exactly the same, so the recorded seconds don't change. The call also stays in the same place in each method. In the coroutines that means it still runs before PhotonNetwork.LeaveRoom and the WaitForSeconds yield, so the ordering is unaffected. I'm not pulling the three calls into a shared helper. They're one line each, and a helper would be a larger edit than a warning cleanup needs.

UIMain stores InterstitialShow's return value in a bool named result that is never read. That is an unused-variable warning. I'll drop the assignment and keep the call, so the ad still shows and the scene load that follows is untouched. Other files probably have the same pattern and need a look. No behaviour changes, so a test only has to confirm that hours played still accumulates by the elapsed whole seconds at game over and on leaving a room, and that the ads still trigger when the ShowAd pref is 1.